A rate stored as a BCD-style byte shows up wrong. For 0x25 the text reads "2.80" instead of "2.5", and the numeric conversion returns 7 instead of 2.5. The high nibble should be the integer part and the low nibble the tenths, both in the displayed text and in the float value. That way what users see matches the configured rate.

The byte packs two digits: the high nibble is the whole part and the low nibble is the tenths. In both places where the rate text is built, H is shifted right by 4, which is correct. L, though, is shifted left by 4 and cast back to a byte. That keeps the low nibble but moves it into the high position, so 0x25 becomes 0x50, which is 80, and the string comes out as "2.80". The fix is to mask L with 0x0F, which gives the digit 5 directly. A left shift followed by a right shift would also work, but the mask is simpler and matches how convertTo already extracts the low nibble. Both formatting sites need the same correction, and the misleading comment should be updated too.

In convertTo, the two nibbles are simply added together, giving 7 for 0x25. It should divide L by 10. Because L is a float, the division is floating-point, so 0x25 yields 2.5. A nibble above 9 (an invalid BCD digit) would still format as a two-digit number after the dot, and that isn't handled here. Tests should check that 0x25 gives "2.5" and 2.5f, and that 0x10 gives "1.0" and 1.0f.